A large declarations file has become hard to navigate. It holds many one-line stub types, including five concrete factory classes. These factories create CategoryViewInItemMenu, ItemMainAbility, MatterAndCraftItemView, RectAngleFocusFx and UxScrollViewAlarm through the DI container, and each is a multi-line class buried among the stubs.

I want each of these factories in its own file, with a short summary comment saying what it makes. Their signatures and behaviour must stay exactly as they are. The stub file should go back to being a plain list of declarations that is easy to scan and diff.

Right now this file is mostly a flat alphabetical list of one-line declarations: view models, controllers, views, and nested Zenject `Factory<...>` placeholder classes. Five entries break that pattern. Each is a full class implementing `IFactory<...>`, holding a `DiContainer` received in its constructor, and exposing a `Create` that forwards its arguments to `_container.Instantiate<T>(...)`. They are `CategoryViewInItemMenuFactory`, `ItemMainAbilityFactory`, `MatterAndCraftItemViewFactory`, `RectAngleFocusFxFactory` and `UxScrollViewAlarmFactory`. They sit directly after the stub types whose nested `Factory` they parallel, each padded with blank lines, so they interrupt the listing.

There is no functional defect here; the need is organisational. These factories carry real logic, however thin, and they are the kind of thing someone will look up by name. Finding them inside a stub list is awkward. Any change to one of them also shows up as noise in a file that otherwise only gains or loses one-liners.

My plan is to move each factory verbatim into its own file named after the class. Each new file gets only the usings it needs. Every factory needs `Zenject` for `IFactory` and `DiContainer`. The ones touching `GameObject` or `Transform` need `UnityEngine`. `MatterAndCraftItemViewFactory` also needs `System` for `IObservable` and `UniRx` for `Unit`. `ItemMainAbilityFactory` and `RectAngleFocusFxFactory` need only `Zenject`, since `UIWidget`, `IItemData` and the stub types live in the global namespace alongside everything else. That last point is probably true, but I should confirm that `UIWidget` and `UIScrollBar` do not sit behind a namespace that the current file pulls in. I'll add a one-sentence XML summary to each class describing what it builds.

Another option would be to collapse these classes into the nested `Factory` stubs, or to replace them with `BindFactory` bindings. That would change how callers resolve them, and installers may reference these concrete types by name, so it is out of scope. I'm keeping every class name, generic argument list, constructor and `Create` body identical. That way any `FromFactory<...>` or binding elsewhere keeps compiling unchanged.

The edge cases are mostly about compilation. After the move, the stub file still declares `CategoryViewInItemMenu`, `ItemMainAbility`, `MatterAndCraftItemView`, `RectAngleFocusFx` and `UxScrollViewAlarm`, so the new files resolve those types as before. Because the stub file loses these classes, its own `Zenject` and `UniRx` usings may become partly unused. The nested `Factory<...>` stubs still need `Zenject`, though, so I shouldn't remove usings without checking. I also have to make sure each class ends up in exactly one file, or the build fails with duplicate definitions. If Unity `.meta` files are tracked, the new scripts will get them generated.

For verification, the key thing is that the project compiles and the container still builds these types. A test could bind each factory, call `Create` with sample arguments, and assert that it returns an instance of the expected concrete type. For `ItemMainAbilityFactory`, that means confirming it returns an `ItemMainAbility` typed as `IItemMainAbility`. Beyond that, reviewing the moved classes against their originals for character-level equality should be enough, since nothing in their logic changes.